In the Challenges menu, pressing Back/Cancel after the intro challenges board has been dismissed (and the object removed) throws a null reference, so the back key stops working. Cancel should skip the missing board and go on to the next check.

The cancel handler in MenuControl walks a chain of checks. After testing whether ChallengesEverythingElse is in CareerUIShown, it calls GameObject.Find("ChallengesBoard") and reads its Animator state straight away. Once the intro message has been acknowledged, that board is probably destroyed, so Find returns null. GetComponent then throws, and the later branches for ChallengesUnlockedBoard and the rest never run.

The smallest fix is to check that Find returns something before reading the animator. Unity objects convert to false when null or destroyed, so the existing else-if chain stays as it is. I could cache the board or store a reference, but the rest of this handler uses Find the same way, and a guard is the least intrusive change. ChallengesUnlockedBoard is probably always in the scene, but it deserves a look too. A test should open Challenges, cancel the intro board, check that it is gone, then keep using Cancel and the stage flow without any errors being logged.